In `CreateSignatureHash`, the local that decides which signature hash to build is called `flag`, which says nothing about what it checks. Readers have to work out the condition by hand each time. The variable should have a name that says it means the context is TLS 1.0 or 1.1. Behaviour must stay exactly the same.

Right now `CreateSignatureHash` checks `activeContext` first. If it is non-null and `IsTls()` is true while `IsSsl3()` and `IsTls12()` are both false, the boolean is set. If not, the same test runs on `pendingContext`. When the boolean is true, the method returns `BigNumberHelper.CreateHash(hashName)`. The logic is fine, but the name `flag` hides it: the condition picks out the TLS versions after SSL3 and before 1.2, so TLS 1.0 or 1.1. I'm renaming it `isTls10Or11` so the branch reads for what it is. That keeps the expression word for word, so there is no risk of changing which context wins or how nulls are handled.

I could pull the repeated check into a helper that takes a context. That would be a bigger change, and keeping this a pure rename keeps the review trivial. Nothing else in the method depends on the local's name. The branch taken when the condition is false is unchanged, so existing tests of signature hashing should pass without any edits.